In MainCamera, the house branch of setPos stores the current house's ID, taken from Global.getCurHouse().houseId, in a local called cubeId and a field called lastCubeId. The logic is correct: each building's "active" sound plays once when the house changes, not on every physics step. The problem is the naming. It suggests the value has to do with the camera cube (trCube), not the house, so a reader has to stop and check what is really being compared. The names should say what the values hold, and behaviour must not change.

Today setPos reads Global.curCameraMode.Peek(). In House mode it takes Global.getCurHouse().houseId and compares it against lastCubeId. Only when the value differs does it run the chain of checks for IDs 102 through 113, each calling SoundManager.instance.PlaySound with a building-specific "_active" clip and false. It then stores the ID back into lastCubeId and sets trCube and trTarget from the house's cube camera and body. The values are house IDs throughout, but both the local and the field are named "cube". That reads as if they were tied to trCube, which is a Transform and has nothing to do with the ID. I'll rename the local to houseId and the field to lastHouseId, matching lastMachineId next to it and the houseId property it is read from.

I'm deliberately not restructuring the if/else chain into a switch or a lookup table, even though the repetition invites it. This is a naming cleanup, and mixing a structural rewrite into it would make it harder to confirm that nothing changed. The comparisons, the sound names, the false argument and the position of the assignment after the check all stay exactly as they are. lastHouseId still starts at 0 and is private, so the first entry into House mode still triggers the sound for any house ID from 102 to 113. It is also still updated only in the House branch, so switching to Machine mode and back to the same house still plays no sound. Preserving that is the point.

The field is private, so no other class should reference it, but I'll still search for lastCubeId and cubeId in case a stray use exists. A similar naming pass is going through MainScene, Info and MissionRanch, and those need the same care. A test should pin down that the sound fires exactly once per house change and not on repeated FixedUpdate calls with the same house.